Code that needs what the sign-in answered about the member (membership type, profile id and type, enrollment) has no typed way to read it back from the preferences. A single call that returns it, or null when nothing has been stored, is wanted, so callers stop parsing the stored JSON themselves.

The preferences extensions already have a generic GetPreferenceAsync<T>. It returns a string directly and hands any other type to the private Read<T>, which pulls the JSON stored under a key and deserializes it. Nothing yet gives the stored sign-in answer under "LoginResponse" a typed shape. The new Models.LoginResponse class carries MembershipTypeId, ProfileId, AcctEnrolled and ProfileType. I add a synchronous GetLoginResponse extension that calls Read<Models.LoginResponse> with the "LoginResponse" key. Wrapping it in a Task the way GetPreferenceAsync does would only force callers such as the verticals helpers to await a value that is already at hand.

The main edge case is the missing key. Preferences.Get falls back to null, and the summary promises null in that case, so I want to confirm that Read<T> returns default instead of trying to deserialize a null string. Malformed JSON probably needs the same check. Tests should store a serialized LoginResponse and get its four fields back, and should leave the key unset and expect null.